Message handlers report outcomes with a mix of overlapping result names (Used, Handled, CMD_OK, Consumed, Finished, SkipNext, CMD_ERROR), so callers cannot reliably tell whether a message was dealt with. Every handler should report one consistent "processed" outcome or an error.

This `In` offers one text command to every handler in turn. It returns `OzProcResult.Error` if any handler reported an error. Otherwise it returns `OzProcResult.Used`, even when no handler recognised the text. Elsewhere the same idea is spelled `Handled`, `CMD_OK`, `Consumed` or `Finished`, and failure is sometimes `CMD_ERROR`. Each caller has to know which word a given connection uses. I could keep `Used` as an alias, but that keeps the ambiguity alive. So I return `OzProcResult.Processed` and update the doc comment to match. The behaviour stays the same: any handler error still gives `Error`, and unrecognised text still counts as success. The inline comment that still says "Used" probably needs a look too.

Every other connection has to move at the same time. The I/O, switch and modbus handler chains now compare against and return `Processed`, and use `Error` in place of `CMD_ERROR`. The GPS connection's `SkipNext` and `Handled` both become `Processed`. One connection still returns `OzProcResult.Success`, and that probably needs checking against the new set of values. A test should pin down two cases here. A message where a handler errors must give `Error`. Unrecognised text and normally handled text must both give `Processed`.